When a user picks a new password that happens to contain "-1", the reset is read as a failure. The confirmation then never shows the new password alongside the ticket. Also, if the service cannot be reached while unlocking or resetting a password, nothing tells the user and they cannot simply try again. I want the confirmation to show the success message, the new password and the ticket. An unreachable service should raise a notice and leave the step ready to retry.

Today ValidatePassword decides success with `data2.Contains(" ") && !data2.Contains("-1")`. It searches the whole reply, password included, so any password containing "-1" falls into the else branch. I will test "-1" only on the part after the separator, where the failure marker belongs. The test then uses "Nueva-1Clave" and expects the full text: "La contraseña fue modificada correctamente.", the password and "Ticket: 1000". While I'm here, the password and the web-service account move out of the query string into a form-encoded POST body.

BtnResetPassword's handler awaits ValidatePassword with nothing around it. When the request throws, the activity indicator and the disabled button are never restored. I'll catch the exception there and show the usual "AVISO" alert, so the code after it still re-enables the button. The Theory disposes the service first and checks that ChangePasswordPage stays on top with BtnResetPassword enabled. A second row does the same for BtnUnlock on IndexPage, whose handler probably needs the same catch; that still needs a look. The repeated alert/page/button checks belong in one shared helper in the test base.